The "events seen" unlock threshold is measured against the wrong total. Today the total includes the standard events, which the game does not count as seen events. This makes the percentage-based unlocks, such as reaching 90%, much harder to hit than intended. The total should be only the main-file events that are not Special.

At present, EventsTotalCountForUnlockables counts every imported event except the dummy None, Special and Hidden ones. The comment explains this as matching what EventManager.L_OnEventEnd records as seen. That gives a larger total than the one the game's progress check seems to use: MapNavigation's count, which is the events after the standard ones, excluding Special. Because the standard events are in the denominator, the seen ratio comes out too low. I'll change the filter so it drops None, Standard and Special. Hidden events are then counted, since MapNavigation's count probably includes them. Whether that matches every call site that compares against this total still needs a look.

The test should pin the total at 55 and check that marking Event17 through Event49 as seen, on top of the save's 17, is enough to unlock UNLOCK_MOST. Its name and comments should change to say the count is against the main events. The comment here should also be reworded to match.